Generated interop wrappers call `il2cpp_runtime_invoke` and pass the exception slot by `ref`, but the runtime only writes to that slot; it never reads it. The exception parameter should be passed as `out` everywhere, so that the call sites match how the binding is declared and compile against it.

Every wrapper, including `EndInvoke` in `ActionDelegateWithArg<T0, T1>`, sets up a local exception pointer before the call. It then passes that pointer by `ref` to `il2cpp_runtime_invoke` and gives that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The native side only writes the exception pointer. It writes a value when the invoked method throws and otherwise leaves it zero. That makes `out` the accurate modifier. It probably also matches how the binding is now, or is about to be, declared, and then a `ref` argument no longer compiles. Patching the binding back to `ref` would hide the write-only contract, so I change the callers instead.

The fix has to go everywhere. It covers the delegate wrappers (`Invoke`, `BeginInvoke`, `EndInvoke`), the static interop methods such as `WindowsInputInterop`, and the constructor wrappers. Each one calls the function through `__IL2CPP`, `IL2CPP` or the fully qualified `Il2CppInterop.Runtime.IL2CPP`, and I still need to check the remaining files. The locals keep their explicit zero initialization. That is harmless, although `out` no longer needs it. A test should confirm that a throwing native method still surfaces as a managed exception, and that a successful call leaves the pointer zero, so that `RaiseExceptionIfNecessary` does not throw.